The log menu isn't reachable in the game right now. Nothing builds its view or the day and entry cards it shows, and it isn't registered with the other carousel menus or opened by its input. The log should be built in code like the journal, tech tree and databank, so players can open it and browse their logged entries grouped by day.

The other carousel menus (journal, tech tree, databank, inventory and crafting) are each built through a static CreateView that uses UIMenu.CreatePart to make child parts and assign the fields the menu reads. LogUI has no such builder. Its day cards, LogCategoryCard, depend on serialized references that are never filled: xfm, canvasGroup, categoryLabel, expandCollapseButton with its text, and the newGroup, selectedCG and hoveredCG state groups. I'm giving LogCategoryCard its own CreateView so that LogUI.CreateView can produce a category card prefab, the same way it gets an entry card prefab from LogEntryCard. Wiring these fields by hand in LogUI would spread one card's layout knowledge into another class. The SetCategoryHovered calls and the rest of the existing behaviour stay as they are.

Several things have to change together. LogEntryCard builds its pools in Start, and those pools have to exist before it is used, so that moves to Awake. LogUI.Open calls OnOpen. UIManager creates the log, registers it for BeaconPylon, and opens it on OpenLogMenu. A test should build LogUI.CreateView and check that every serialized field on the category card is non-null, and that opening the log does not throw.